Undoing a draw in Solitaire puts the card back into the deck, but the "cards left" counter on the hand container still shows the lower number. The player sees a deck count that does not match the real deck. After an undo, the counter should always show how many cards are actually in the deck. The wild-card and undo prices should also stop being fixed numbers inside the Solitaire class, so they can be tuned without editing that class. The tests should cover the undo counter, giving up, and an empty deck that still has a playable card.

When a move is undone, Solitaire drops the last saved state from `states`, then calls `RearrangeHand()` and `ShowTopCards()`. Nothing in that path touches `UI.instance.cardsLeft`, which is only set when a card is drawn. So after undoing a draw, the deck list has one more card but the label still shows the old count. In the first level, drawing once shows "44"; undoing brings the hand back to 45 but the label stays at "44". The fix is to write `deck.Count` into `cardsLeft.text` right after the state is removed. Doing it there, rather than in each place that restores cards, means every kind of undo keeps the label correct.

`WILD_PRICE` and `UNDO_PRICE` are static fields set to 10 and 5. I want them without initialisers so the values come from wherever the game configures its economy. I still need to check that both are assigned before a level starts. If not, they default to zero and undo and wild cards become free. That is a regression the tests would only catch by accident.

The current test for the first level leans on those fixed prices. It starts with zero gems, expects "Not enough gems to undo.", then draws the remaining 44 cards and expects the loss prompt. Once the prices are no longer fixed, that flow is not a stable thing to pin. I'll rewrite it to reach "No moves left. Try again?" through `Solitaire/ui/giveUp` instead, keeping the same checks. Retry must deal the level again with the counter at "45". End must return to the "garden" scene with the mission still at 1.

I'll add two more tests. The first pins the undo fix: draw once, see "44", undo, and check that the hand is back to 45 and the label reads "45" again. The second covers an edge case: with 5 gems, move sp8 onto the K to clear it, then draw all 45 cards. The deck count is then 0, but the K can still go on the ace that was drawn last. No loss message should appear, and tapping the K should bring the hand to 51. Whether the current out-of-moves check already handles this, or needs its own fix, still needs a look.